The C# test helpers that seed rows directly into the database refresh only one table of the shared PRIDALINDataSetSingleton after each insert: Machines after adding a machine, MachineBins after adding a bin. Data in related tables then goes stale and tests see inconsistent state. After seeding, every test should see a fully consistent, up-to-date dataset.

Right now the machine-seeding helper inserts into Machines and then calls Fill_Machines on PRIDALINDataSetSingleton. The bin helper inserts into MachineBins and then calls Fill_MachineBins. Each refresh touches only that one table. The seeded rows depend on each other: bins point at machines, and of the rows inserted right after the bin refresh, the kit rows point at machines and the kit-bin rows point at kits. So a test, or the code under test, can read a table the helper never refreshed. Relations in the in-memory dataset may also fail to line up with what is in the database. I could add more single-table Fill_ calls, but that means tracking every table each helper touches, and it would break again as tables are added. Calling Fill_All is cruder but leaves no table stale.

Fill_All probably costs more per call, which matters if helpers run often, and I need to check it behaves well when the dataset already has data. Other helpers, possibly in other files, use single-table fills in the same way and need the same look. A test should seed a machine with bins and kits, then assert the singleton shows all of them with consistent relations.